MetalBlock.Init, like several other block and item scripts, decides behaviour from bare integers. It treats kind 12 as an unresolved boss and kinds 14 and up as resolved fish. These numbers are unexplained and easy to get out of step with the block-kind list. The comparisons should use the project's named block kinds so the intent is readable and stays consistent with the other scripts.

At present, Init checks for `_holder.kind == 12` to recognise a boss that has not been resolved yet. It then rewrites that kind as 14 plus fishType, so that on a reload `kind >= 14` rebuilds the same fish through `fishType = kind - 14`. The magic numbers match what BlockHolder uses when it picks block samples. BlockHolder also routes kinds 14 and up to sample 8. I'm switching both files to the `GlobalDefines.g_BlockKind` members at the same time. If I changed only one side, the offsets could later drift apart without anyone noticing.

I'll use `(int)g_BlockKind.METAL` for the boss check and `(int)g_BlockKind.FISH_1` both as the threshold and as the subtraction base. That way the encode and decode steps share one constant. This assumes METAL is 12 and FISH_1 is 14 in the enum, and I need to confirm that. The rewrite site around line 240 probably also computes 14 + fishType, so it still needs a look to make sure it uses FISH_1 too. Behaviour should not change. A test should show that a METAL holder resolves to FISH_1 + fishType and reloads to the same fishType.